The story and scene-transition tests only check the `startPoint` field on `PlayerController`. They never confirm that the player actually arrives at that spawn point. A scene could load with the right field set while the player ends up elsewhere. The tests should check where the player really lands.

Today the new-game test waits for LunarPlace and then asserts that `Object.FindFirstObjectByType<PlayerController>().startPoint` equals "newgamestart". The exit theory does the same for `exit` once `Until(play, scene, 150)` returns. Both only read the field the player was asked to use. They prove nothing about whether spawning at that point happened. The game probably logs a "[player] at <point> " line when the player is placed, and `play.Saw` can check for it. I'll let one more tick pass with `play.Game.Do("wait 1")` so placement finishes before asserting.

In the new-game test the log check replaces the field check. In the theory I keep the `startPoint` equality and add the log check alongside it. TitlePage has no player placement, so that case is exempted from the log check. The trailing space in the expected text stops one spawn name from matching a longer one that starts with it.